The main-menu test only checks that releasing a press on empty space opens nothing. It never checks releasing over a different entry, where the menu might wrongly open that entry or the pressed one. Its closing check also ends with a tutorial left open. The test should cover the cross-entry release and confirm the menu responds again without leaving anything open.

Today the test presses the tutorial entry, sees the highlight at (197, 590), and releases at (400, 300). It then asserts that no TutorLayer exists and the highlight colour is gone. A release that lands on another entry is the more likely slip, and it is untested. So I will press the tutorial entry again and release over MenuHighScore. Then I will assert that the menu still has exactly 2 children, which means neither the tutorial nor the high-score view opened. Counting all children catches either wrong outcome, where checking only for TutorLayer would not.

At the end, the test proves the menu works again after the tutorial closes by tapping MenuTutorial and leaving a TutorLayer on screen. That leftover layer probably gets in the way of whatever runs next on the shared menu. I will prove the same point without opening anything. I press MenuHighScore, check that its highlight appears at (287, 645) with a red channel above 100, and release at (400, 300) so that nothing opens. This still shows the menu takes input, and the test leaves nothing behind.